Using a skill-reset item from the bag on a party member does not correctly take back the stats their learned abilities gave them. The abilities are cleared, but the amount taken off Hp, Atk and the other stats is not the ability's own value. As a result, a member can end up stronger or weaker than before they learned anything. After a reset, each stat should drop by exactly the VALUE of the ability that raised it, so that resetting and relearning stays balanced.

In `BDUIItemManager`, the skill-reset path loops over `chara.PlayerData.currentLacryma.AbilityIds`. For each id it looks up the ability in `abilityMaster.ABILITIES` and switches on its `eVALUTYPE`. Each case then subtracts `buftxt` from the matching stat, for example `chara.Hp -= buftxt` for HP. Inside the loop, nothing sets `buftxt` from the ability being undone. The amount taken off is whatever `buftxt` already holds at that point, probably something computed earlier in the method. So the deduction has no tie to the ability that granted the bonus.

The fix stays inside the loop. I will keep the looked-up ability in a local and set `buftxt = ability.VALUE` before the switch. Every case then subtracts the right amount, and I do not have to edit each case. I reuse `buftxt` rather than adding a new variable, because all the existing cases already read it. I still need to check whether anything after the loop relies on `buftxt` keeping its earlier value. The lookup with `Find` still returns null for an id missing from the master list, which would throw. I am not changing that here, but the test should show that the normal path raises no exception.

The test needs the real bag flow, not a direct method call. It registers an ATTACK ability with VALUE 4 and a player-targeted item whose category is `RESET_SKIL`, and puts one of that item in the bag. It gives the first party member that ability, with Atk raised by 4. It then opens the bag, picks the item, and confirms on the status screen. It should check three things: no exception is logged, the member's ability list is empty, and Atk is exactly 4 lower than before the reset.